The character detail state code no longer builds. It refers to names that do not resolve: a basic-info edit scene ID, an information-page enum reached through the wrong path, an unqualified Utility helper, a delegate type taken from the error-code list, and a background order constant. Other modules are getting the same kind of repair. I want this file to compile again against the types that actually exist, with the same runtime behaviour. The profile-edit jump, the daily fortune page, the degree label, the error popups and the birthday overlay should all work as before.

Right now the states in Academy.CharacterDetail call into several places by names the compiler rejects. The profile-edit button waits for the avatar move animation, builds a BasicInfoEditRelayData that records the current scene, and calls NextScene with SceneName.BasicInfoEditScene. The fortune step calls ChangeLauncherInformation with Launcher.InfomationPage.TodayFortune. The degree-selection callback writes the label through a bare Utility.SetTextAndColor. Four error paths type their lambdas or method groups as ErrorCodeList.DelegateFlag. The birthday-confirmation overlay passes BackGround.Order.kTutorialView as the last argument of fade_controller.BackOn.

The cause is the same each time: the code names symbols from a layout that does not match the current types. The scene enum has no basic-info edit entry. The screen that edits the name, birthday and similar fields is the character-making scene, spelled CharacterMakeing, and that is where the relay data should go. Launcher is a namespace here, so the enum sits one level deeper, at Launcher.Launcher.InfomationPage. Utility needs qualifying as Common.Utility, probably because of an ambiguity or a missing using. The popup delegate type is ButtonTemplate.DelegateFlag in Academy.UI. That matches the Shop code, which already builds ButtonTemplate.DelegateFlag lists, and ErrorCodeList.ErrorCodePopup and ErrorCodeSelectPopup probably take that type.

I will use fully qualified names instead of adding using directives. Either approach would build, but a new using Common or using Academy.UI could pull in further clashing names such as Utility, SceneName or FadeController, and the file already uses FadeController.BackType unqualified. Qualifying each call site keeps the change local and easy to check. The relay data type stays as it is. BasicInfoEditRelayData still records the return scene, so the character-making scene can send the player back to character detail; I still need to check that it reads that type. I will update the comment so it no longer names the old scene.

The overlay order is the awkward case. BackOn takes an int as its last parameter, and other callers pass plain numbers such as 10 and 0. I will pass 1 for the birthday-confirmation backdrop. I have not confirmed that the old enum member resolved to 1. I need to check its ordering against the popup drawn over that overlay, so the black back still sits under the CHARACTER_MAKE_TEXT_13 message and not over it. A literal is not ideal. The sibling modules are making the same trade with fixed depths like 299/300 and 499/500, so it is at least consistent for now.

The popup callbacks need care only in their signatures. Each lambda takes one int, and the behaviour inside stays the same. close_call pops the button layer before retrying or leaving. FailureClosePopup is passed as a method group, so its signature must match the new delegate type. yes_call and the inline no-lambda set is_yes_ for the 20150 branch. The close lambda pops the layer and returns to UserBirthdayInputState. If any of these differs in parameter type, the compile will show it.

There is no automated coverage for this, so I will check it by building and stepping through the flows. The edit action should load the character-making scene and return to character detail. The fortune panel should open with the launcher showing TodayFortune. Choosing and clearing a degree should update the label text in white. Forcing an API error should show the popup and retry without leaving an extra button layer. The 20150 path should honour yes and no. The birthday-complete overlay should sit beneath its message.